If the stored language setting holds an LCID that the machine does not recognise, the app throws while setting the UI culture at startup and fails to launch. Any unsupported or bad LCID should fall back to English (en-US) so the app still starts.

Right now, when myLCID is -1, the code sets CurrentUICulture to "en-US". For any other value it builds new CultureInfo(myLCID, false) with nothing guarding it. Just before that there is a try with an empty catch, so the value is read defensively, but the construction itself is not. An LCID the runtime does not support makes CultureInfo throw, probably a CultureNotFoundException or ArgumentException. That exception escapes the method and app startup fails.

I'll wrap only that construction in a try/catch and fall back to "en-US", the same default the -1 branch already uses. I won't validate against a list of cultures, because that list varies between machines. The same unguarded pattern shows up in the other apps (ChartRecorderNET, CalbeZo, and others), so I'm applying the same fix to each. A test should confirm that an invalid LCID produces en-US and that a valid LCID is still applied.